The load-order service stamps audit fields (EXECUTE_BY, UPDATED_BY) from its own private `_user` field. Other services are moving away from that field and read the caller's identity through a shared `User` accessor instead, so this service now disagrees with the rest. The goal is for every status-record update and every shipping-container update in the load flow to use the same user source as the other services. That way the audit columns reliably show who performed a load. Behaviour should otherwise stay as it is.

Today the load-order service writes `_user.UserID` into EXECUTE_BY and UPDATED_BY in several places. It does this when it sets EXECUTE_B_DATE on a status record that has no begin date, and when it sets EXECUTE_E_DATE once the end date is null. It does it on the final status-record update before working out the order status. It also does it in the branch that stamps both dates and then moves a container to `ShippingContainerStatus.Load` with the current `LOAD_ID`, where the container's UPDATED_BY uses the same source. Every audit stamp in the flow depends on that one private field.

The cause is a move to a common user accessor. Another service already changes its tenant check from `this._user.TTID` to `User.TTID`, so the identity is probably being exposed once, likely through a shared base or context. Once that happens, `_user` here is at best a duplicate and may stop being filled in. Stamps would then come out null or stale.

I'll change each `_user.UserID` reference to `User.UserID` and touch nothing else. The date logic, the null and default checks, and the `_repo.Update` calls stay exactly as they are. I'm not keeping `_user` as an alias or copying `User` into it in the constructor. That would keep two sources that can drift apart, which is the problem this fixes. I still need to check that `User` resolves inside this class, either as an inherited member or as a property it owns. I also need to check whether the constructor or DI registration still sets `_user`, and remove it if nothing else uses it.

A test should run a load with a known user and check that EXECUTE_BY and UPDATED_BY on the status record, and UPDATED_BY on the container, equal that user's `UserID`. It should cover both the path where the begin date is set and the path where the end date is set. It should also confirm that the dates and the container status still behave as before.